The frame-scrambling code hard-codes the position of the length byte as a bare 7 in three separate places. That makes the frame layout hard to follow and easy to break if the layout changes. The length position should come from one shared, named definition. The log-flush handler also has a needless temporary. Behaviour must not change.

Today the scramble routine reads the payload length from frame[7]. It uses that value twice: to compute dataEnd (length plus CodeValues.to(17)) and to set dataLength. It then skips index 7 while scrambling, so the receiver can still locate the key and checksum slots. All three uses repeat the literal. If the module frame layout ever moves the length byte, one copy could easily be missed, and the receiver would then read the wrong length. I'd rather tie all three to the single length-index value the module info already represents. I need to confirm it equals 7 so that dataEnd, dataLength and the skipped byte stay exactly as they are. The comments that mention byte 7 can stay, because they describe the current layout.

In OnLogTimerElapsed, the local count is used only once, in the early return. Checking pendingLines.Count directly reads more plainly and does the same thing.

A test should scramble a known frame with a fixed key and compare the output byte for byte with what the code produces now. That includes checking that the length byte is left untouched. Another test should check that the log timer still returns early when there are no pending lines.